The obsolete plate-decomposer components no longer compile. The library call they use to split a solid into outline, normal, thickness, name, parts, planes and bolts is now exposed as BrepPlateReverseEngineer.GetOutline and not ReverseEngineer. Other Grasshopper structure components are being moved to the same reorganised model API in this pass. These hidden components must keep building and behave exactly as before, so that existing definitions that still contain them keep loading and solving. The unused Grasshopper.Special import should also be dropped.

Both variants of the hidden plate decomposer pass the same arguments to BrepPlateReverseEngineer.ReverseEngineer: the brep, then thickness and plane by ref, the planes/parts/bolts lists, THRESHOLD.Value, the GUID, the name, a merge-aligning-planes flag, and a ref message with an out level. The first variant passes DoI.Value as that flag. The second always passes false. The component then reports the message whenever the level is not Blank and outputs the curve if it is not null. The library entry point is now named GetOutline, which is why the calls fail to compile.

The smallest fix is to rename the two call sites and keep every argument and the surrounding message handling as they are. I don't want to add a wrapper or keep the old name around only for components that are already obsolete. The signature probably hasn't changed, since the argument list still has to line up. I should still check the new method's parameter order, especially the merge flag and the ref/out pair, so that DoI is not quietly passed into the wrong slot. I'll also update the class summary, which names the method, so it doesn't point to something that no longer exists. The Grasshopper.Special using looks unused, and I'll remove it after checking that nothing in the file needs it.

The other structure components in this pass change how they clear data (Nodes.RemoveByID) and how they read phase IDs. I should check whether this file has a ClearData or phase access that needs the same treatment. A test should build a plate-like box, run both variants, and check that the outline, thickness and plane still come out. It should also check that the DoI variant's merge behaviour differs only through that flag.